Series details from this index site land in the wrong fields. The author shows the genre list, the artist shows the author, the year shows the author again, the latest chapter shows the summary text, and the synopsis shows the cover image address. Users browsing or filtering a series see garbage metadata and get no cover. I want each scraped value to go into its proper field: genres, author (also used as artist, since the site lists no separate artist), summary, status and cover. The scraper should also compile against the renamed shared helpers and chapter accessors that the other site scrapers are moving to.

Right now `FillDetails` downloads the series page and fills the chapter object through a chain of setters that do not match what each extractor actually pulls out. `ExtractAuthors` reads the block between the genre markers, yet its result goes to `SetAuthor`. `BuildSearchUrl` reads the author block and goes to `SetArtist`. `SetYear` is then fed `GetArtist()`, so the year holds an author name. The text between the description markers, after cleaning and tag stripping, goes to `SetLatestChapter`. `ExtractAfter` on the image pattern goes to `SetSynopsis`. Each of these fields is off by one role, and this explains the symptoms described above.

The cause is naming. The override named `ExtractAuthors` really extracts genres, and its doc comment and inline comment say "author". I will rename that override to `GetGenres` and fix its comments. `BuildSearchUrl` keeps its name because it is the override slot this scraper uses, and why a search-URL slot holds author extraction is unclear. I will correct its comments to say it extracts the author. I need to check that the base `SiteScraper3` declares a virtual `GetGenres` with this signature, and that nothing else calls `ExtractAuthors` on this class expecting author text.

The new wiring is straightforward. Genres come from `GetGenres(tocdl)`. Author comes from `BuildSearchUrl(tocdl)`. Artist copies the author, because the page offers nothing separate. The decoded description block becomes the summary. The first regex group of the image pattern becomes the cover URL. I am dropping the year assignment instead of inventing a source for it, so the year simply stays unset. The status lookup and the mapping from the site's status value to the two app status strings stay as they are. The chapter list and the count taken from its size also stay.

Alongside this, the shared helpers are being renamed project-wide, and the sibling scrapers are switching too. `HttpFetcher.Download` becomes `DownloadPage`. `TextExtractor.ExtractAfter` becomes `MatchFirstGroup`, which also serves the page-count lookup in `GetItems`. `StripHtml` becomes `RemoveTags`, `CleanText` becomes `NormalizeSeparators`, and `NumberParser.ToInt` becomes `ParseInt`. The Get/Set accessor pairs on `Chapter` and `LinkItem` collapse into overloaded `Url()`, `Title()`, `Status()` and so on. I will convert every call site in this file: the list pages, the series parser, the chapter-link parser with its `<em>` cleanup loop, and the chapter page download. That way the file builds once the old names are gone.

Some edge cases need to keep working. An empty download still logs or collects the error and returns early. A page containing `Constants.Setting26` still blanks the title through `Title(string.Empty)`. Any exception inside the extraction block still falls into the catch and reports the error with the series title. If the genre or author block is missing, those extractors swallow the failure in their own try, and that behaviour is unchanged. A missing cover pattern probably yields an empty cover URL rather than a throw, though I should confirm what `MatchFirstGroup` returns when nothing matches.

A test should run `FillDetails` against a saved series page and check several things. Genres holds the genre text, not the author. Author holds the author, and Artist equals Author. Summary holds the decoded, tag-free description. CoverUrl holds only the captured image address. Status maps to one of the two app values, and ChapterCount matches the number of parsed chapters. A second case should feed a page containing the blocked-content marker and check that the title comes back empty.